The ghost that a hex doll spawns is tested only on one path: eating a corpse, being frozen by the flashlight, and dying with its doll. The rest of its behaviour has no coverage. That includes wandering while nobody is around, running from a ghost repellent, drifting back home when lit, and finally charging Casey and costing him a life. These states are easy to break without noticing. I want the tests to cover that whole lifecycle end to end, with a ghost that can also sense repellents, and without copying the doll and ghost setup into each test.

The only hex doll test builds its ghost prefab inline inside the level setup. It creates a Ghost with a Rigidbody, a BoxCollider and a MeshRenderer, a LightSensitive Target, and a "Model" child with an Animation. It also adds a "Senses" trigger child 30 by 30 by 10 carrying Contacts and a TargetDetector, then a HexDoll box tagged CaseyMonster that spawns the ghost. That detector only looks for TargetType.Corpse. As a result, a ghost built this way could never notice a repellent, so the Fleeing state cannot be reached from any test.

I want a second test that runs the ghost through its other states. Copying a dozen lines of prefab wiring into it would let the two setups drift apart, so I'm pulling the construction into a static helper that takes the doll's position and returns the HexDoll. The helper widens the detector's target types to include GhostRepellant. That does not alter what the existing test does: it has no repellent, and a corpse is still detected the same way. The existing test then reduces to a single call at V(12, 1.5f). I'm returning the doll rather than the ghost because the existing test keeps a reference to the doll. The new test can reach the ghost through PrefabToSpawn and tune it before the level starts.

For the new test the dark zone sits at x 40, 40 wide, and the doll is at V(22, 3). That puts the ghost near the zone's left edge, so it should be able to leave the dark and be lit. I set MinPaces to 0 and MaxPaces to 1 on the prefab's Ghost so the wander cycle is short and deterministic enough to assert on within a second. The first check is GhostState.Ambivalent with the "Roam_L/R" clip playing.

Next I drop a kinematic Rigidbody box tagged GhostRepellant at V(22, 1), inside the 30-wide senses volume. Half a second later the ghost should be Fleeing. I then destroy the charm and move Casey to x 30. After two seconds the ghost should be Homesick and back at x below 20. I'm inferring that the light from Casey's flashlight, or leaving the repellent's influence, drives it home. Whether Homesick comes from the light, and exactly which thresholds apply, still needs checking against the Ghost code before I trust these timings. Another 3.5 seconds should tip it into CaseyAggressive with the "Attack" clip, and two seconds after that Casey should be down to 8 lives. The "Haunted" progress under "CaseyDeaths" should be at 1.

Destroying the charm needs care. Its trigger exit has to reach the detector cleanly, or the ghost could stay locked in Fleeing. The kinematic Rigidbody is there so the trigger contacts register without the box falling. The timing windows are cumulative, so a change in ghost speeds or pace durations would break the later assertions first. That is acceptable, since those are the behaviours under test.

The test pins down the order of state transitions, the animation clip names used for roaming and attacking, the ghost ending up left of x 20 while homesick, the life lost, and the death recorded under the Haunted cause. The original test must still pass unchanged through the new helper.